The host scaffolding that builds the test scene out of code has drifted from the game code. It still creates a Dialogue System manager the scene does not need, and it still assigns the stings list under an old field name. The menu button highlight should also be pure yellow (full red and green, no blue). The scaffolding needs to compile and build a matching scene again.

This builder puts the scene together by hand. It adds the input managers, creates a PixelCrushers DialogueManager object, wires the menu audio emitters by reflection, and fills StingManager with one AudioSting per Sting enum value. The sting assignment targets `_stings`, which probably no longer matches the field on StingManager; the target should be `_audioStings`. The DialogueManager creation is a leftover dependency, so I drop that line and keep the rest of the build order unchanged: BuildGameManager, then BuildMenuScreens. For the highlight, Unity's `Color.yellow` is not pure yellow, because its green is below 1 and its blue is slightly above 0. I write `new Color(1, 1, 0)` so the value is exact, which helps any comparison against the expected highlight. The default and click colours stay white and red.

Another helper in the host also needs attention. It creates assets through a no-argument constructor, and its ScriptableObject branch is going away. One file also gains an alias that points `Object` at UnityEngine.Object. Whether anything still depends on the Dialogue System needs a look. A test should check that the host builds without error, that StingManager gets exactly one entry per Sting value, and that the highlight colour equals (1, 1, 0).